In ChatThreadsManager, the message-sending path and the chat-thread-ID builder are harder to read than they need to be. A redundant temporary copies the content for no reason, a comparison result is held in a boolean named only "flag", and the built ID goes into a variable just to be returned. Tidy these up for readability. Sending messages and the thread IDs produced must behave exactly as before.

In the send method, content is copied into a local sendString, and that copy is used only to fill the Message field of the new ChatThreadMessage. The copy adds nothing, so I can assign content directly. In the thread-ID method, the loop walks both GUID strings character by character. It sets a boolean called flag to false and breaks at the first position where the sender's character is lower than the receiver's. The branch for the sender's character being higher isn't fully visible to me, but it decides the order too. The result is then stored in chatthreadId and returned. The name flag doesn't say what it means. senderFirst says it plainly: when it's true, the sender GUID goes in front.

This is purely a cleanup, so I'm not reworking the comparison, for example into string.CompareOrdinal. That could handle equal strings or the other branch differently, and I'd have to prove the result is the same. The size check and its exception stay as they are. Returning the ternary directly keeps the output identical. A test should check that both orderings of a sender/receiver pair give the same ID, and that the concatenation order matches what the code produces now.